There are two dropdown choices, the PLD distance type and the point-creation distance type, and each should go back to "---Vui lòng chọn---" 30 seconds after it is set. Today, picking one choice cancels the pending reset of the other, so that value never resets and can be used later by mistake. Separately, the buttons that step the list view's selection can move the index past the last row and crash when the list is short or empty. Each choice should reset on its own schedule, and stepping past the end should do nothing rather than throw.

Both setters, the one for LoaiKCPLD and the one for LoaiKCTaoDiem, use the same static timer t. Each stops, disposes and nulls t before creating a new 30 s one-shot timer, and the comment even admits that calling either one cancels the other's pending reset. So if the user picks the PLD type and then the point-creation type, only LoaiKCTaoDiem gets reset, and LoaiKCPLD keeps its stale value. The Elapsed handler is shaky as well: it runs on a pool thread and stops, disposes and nulls whatever t holds when it runs. If a setter has swapped in a fresh timer between the firing and the handler, the handler kills the new timer and its reset never happens.

I give the point-creation setter its own static field, t_TaoDiem, declared beside t. That is simpler than turning t into a shared timer that tracks two deadlines. In both handlers I dispose the timer that actually fired, taken from the sender argument, and I clear the field only if it still refers to that sender. A newer timer then survives the old one's callback. This is not a full lock, but it closes the swap case that matters here. The rest stays as it is: the 30 s interval, AutoReset false, and the stop-and-dispose of any earlier timer in the setter.

Each of the two list navigation handlers clears the selection and then indexes listView1.Items[currentIndex] with no bounds check. I return early when currentIndex is greater than or equal to Items.Count, which covers an empty list and stepping past the end. Negative indices still need a separate look at how currentIndex is computed. A test should set the PLD type, then the point-creation type within 30 s, and check that both read "---Vui lòng chọn---" after their own delays. It should also click next and previous on an empty list and at the last row and expect no exception.